The station catalog view has temporary locals that add nothing: a Log object built only to log one warning, intermediate height values in AtivarControles, and a task variable nobody reads. Along with similar clutter elsewhere in the project, this should be tidied so the code reads more directly, with behaviour kept exactly as it is.

In the catalog view, the null-station branch of the add-station callback creates a Log named for "CatalogoQUAVOTO.AdicionaEstacaoCallback" and stores it in a local just to call Warn once. AtivarControles reads spProgressPanel.ActualHeight into ph, builds a GridLength into gh, and then assigns gh to rdProgressPanel.Height. The search start keeps the result of Task.Run(Buscar).ContinueWith in a variable called task. That variable is never read afterwards, and its name is the same as the continuation's own lambda parameter, which makes it confusing to read. None of these locals carry any meaning, so I inline them.

Order of evaluation is the one thing I need to watch. ActualHeight is now read only in the branch where ativar is false. It was always read before, but reading it has no side effects, so the assigned height comes out the same. Dropping the task variable leaves the continuation running as it did, because nothing ever awaited or inspected the variable. The other files get the same treatment: a config-reading local, a deserializer result, a redundant empty-string concat, and an immediately invoked Func in the login code. There is no behaviour to test beyond confirming that the build succeeds and that the search still re-enables its controls when it ends.